PropertyItem exposes its ordering, hover text and dependent-property list under names that don't say what they do: PropertyOrder, InfoText and LinkedProperties. Anyone building settings panels has to guess their meaning. We want clearer, consistently named members that every panel uses, so the settings code reads plainly and new panels are easier to write.

In the Scalper2 appearance group, the autocenter checkbox sets InfoText to the translated "property.Autocenter.Tooltip" string, gives PropertyOrder 30, and lists "property.AutocenterType" in LinkedProperties. The combo and the collapse-spread items get PropertyOrder 35 and 40. These are the members being renamed on PropertyItem, to SortIndex, Tooltip and DependentNames. The values stay exactly as they are: the same order numbers, the same translation key, and the same dependent name. So nothing should change in what the user sees. I'm doing a straight rename rather than keeping the old names as aliases, because two names for one member would invite mixed use across panels.

This is a compile-wide change, so every caller has to move together. That includes the other Scalper setup, the Scalper2 trading properties, and the info window's combo, which uses LinkedProperties.AddRange and Add. Some fields have unclear names, like _fltr__filterForeignValues; they stay untouched here. Other callers still need a look so the build compiles. A test should check that the autocenter item still orders before AutocenterType and CollapseSpread. It should also check that toggling autocenter still reaches AutocenterType through DependentNames.